When a request fails and the error's additional detail text or fix suggestion contains line breaks, those values go into the x-ln-error-message-detail and x-ln-error-fix-suggestion response headers unchanged. Line breaks are not valid in HTTP header values, so these headers should carry single-line text, the same way x-ln-error-message already does.

Right now the error path already flattens Errortext before it goes into x-ln-error-message: carriage returns become spaces through ReplaceAll, and newlines probably get the same treatment just above. ErrorAdditionalText and ErrorFixSuggestion, though, go straight into Headers.Add. Multi-line detail or suggestion text therefore reaches the header collection with raw CR or LF characters. Those cannot appear in a header value, so the header probably gets rejected or comes out broken instead of reaching the client. I'll clean both values inline with the same ReplaceAll calls for "\n" and "\r" that the message gets.

These two fields can be null, and ReplaceAll on a null would throw. So I'll guard each one and pass null through unchanged, which is what the code passes today. I could also clean ErrorFixSupportContact, but I'll leave it alone because it is probably a short contact string. A test should build a result whose detail and suggestion contain both "\r" and "\n" and check that the headers hold the text with spaces in their place. A second case should check that null detail and null suggestion still produce a response without throwing.